The tracker only works when the system's decimal separator is a comma. In an en-US locale, parsing GPS coordinates and camera rows from MSC.txt breaks. The dot is swapped for a comma, and double.Parse then either misreads the number or throws. The ddmm.mmmm-to-degrees conversion also looks for a comma that is not there. A reader line cut off before its status field crashes instead of being passed on. The goal is for marking a camera and listing nearby cameras to work the same under ru-RU and en-US. The tests should show that.

Today the reader and the camera-row parser replace "." with "," before calling double.Parse. The ddmm.mmmm conversion finds the decimal point with QQ.IndexOf(','). All three depend on a comma-decimal culture. Under en-US, "5457,12" becomes a thousands-grouped value or fails, and IndexOf returns -1, so Substring throws. The clean fix is to use NumberFormatInfo.CurrentInfo.NumberDecimalSeparator in each place. That keeps the Convert.ToString/double.Parse round trip consistent with whatever culture is active. Switching everything to InvariantCulture would also work, but it would change the round trip through Convert.ToString in the conversion, so I stay with the current culture's separator. I also make the status check null-tolerant with "A".Equals(comanda[2]), so a truncated RMC line passes on a null status instead of crashing.

For the form tests, I turn the camera-mark test into a theory. It runs the Demo port under ru-RU and the API port under en-US. The API plays a fix from GPS_POSITIONS, so I write a temp file holding "5457.12 05601.5 20 90". That fix is in ddmm.mmmm form, so the mark goes through the degree conversion. Asserting that form.TSC.N lands between 54.8 and 55 confirms the conversion ran correctly rather than returning raw ddmm or throwing. The nearby-cameras test becomes a theory over ru-RU and en-US as well. It sets the thread culture before the form starts, so writing and reading MSC.txt is exercised in both.

Setting the thread culture leaks into later tests on the same xunit thread. So I save the culture in a readonly field at construction and restore it in Dispose, next to clearing GPS_POSITIONS. The reader tests run the parser on its own thread, so there I need CultureInfo.DefaultThreadCurrentCulture instead, reset to null afterward. Their expected strings should be formatted invariantly so they do not depend on the culture.

One edge case remains. A whole-number coordinate still has no separator, so the conversion would still throw. The comment should say that plainly, and the test fix deliberately has fractional minutes.